For ecology plots, SHRUBT and TAS are offered only on the 25 m radius plot, but they belong on the 10 m plot alongside ECO, SD and SFA. Move them so each radius yields the measurement types that are actually recorded there.

Today PlotMeasurementTypesFromPlotCategory for PlotCategory.ECO picks the measurement types by radius. A radius of 10 (compared with FloatingPointEqual) gives ECO, SD and SFA. A radius of 25 gives RS, SH, SHRUBT, SI, SS and TAS, and 5.64 gives HAM. The fix is data only: SHRUBT and TAS move from the 25 list to the 10 list. The 25 list then holds just RS, SH, SI and SS. The same radius mapping is written in two places in the code, and both need the same edit so they cannot drift apart. The summary comment that gives the radius 10 example also needs updating.

The theory EcologyPlotTypesFollowThePlotRadius already passes 10.000001f and checks the result with Assert.Equal, so I only extend the expected array to ECO, SD, SFA, SHRUBT and TAS in that order. Order matters because Assert.Equal compares arrays element by element. The test also confirms that the near-10 value still matches through the tolerance.